Tidy up the convert-action registration in ActionRegistry. The loop copies each format target into an extra local before building the action, and the comment calls this a per-iteration capture that C# no longer needs. Behaviour stays identical: one convert action per target, shown only when that target is offered for the selection.

The loop over FormatMatrix.AllTargets copies target into a local t with a comment saying it captures per iteration. It then uses t for the id, label, icon, and inside the visibility lambda that checks FormatMatrix.Targets(f).Contains(t). Since C# 5, a foreach iteration variable is fresh on every pass. The lambda already closes over that pass's target, so the copy is dead weight, and its comment suggests a hazard that doesn't exist. I'll use target directly and drop the comment. The explanation of when each convert action shows stays. The i++ ordering argument is untouched.

This fits the light cleanup elsewhere: the redundant local in WheelGeometry and the Bad local-function rename in UserSettings. A test should build the registry and check two things. Each convert.<target> action's predicate matches only its own target, not the last one iterated. Order values stay sequential.